Several names in the game code say the opposite of what they hold or say nothing at all. `lineLenghtSmall` is true when the aim line is long enough, `opened` lists locked sneakers, and `currentSneakerIndex` holds the gifted sneaker. These names mislead readers and invite bugs. Rename them to match what they mean, with no change in behaviour.

In the drag handler, `GameManager.Instance().lineLenghtSmall` is set to false when the length is under 1 and to true otherwise. So the flag is true exactly when the line is long enough. That is the reverse of what the name says, and it is also misspelled. Shoes reads it as a gate, and its comment even says input is read while the line is "short enough", which is wrong. I'll rename the property to `lineLongEnough` in GameManager, in this setter and in the Shoes check, and fix that comment. I won't flip the boolean and keep a "small" name, because that would change every comparison for no gain.

While I'm here, `endPosToCheck` and `endPosToCheck2` become `dir` and `power`, since they are the drag direction and that direction scaled by the shoe's force. The red-line check on `power.y < 0` stays the same. Other files get the same treatment: `opened` becomes `lockSneakers`, `currentSneakerIndex` becomes `giftSneakerIndex` wherever it is set or read, including the UIManager doc comment, and `temp` and `_temp` get index names. After the renames I should confirm that nothing else still refers to the old names. Nothing in behaviour should shift. A test should pin down that a drag under 1 unit still blocks shoe input and that a downward drag still turns the line red.